The colour editor test sets the first curve node to white by double-click, but the white picked never reliably reaches the effect's Tint. The test fakes the colour dialog from outside instead of answering it the way a user would. It should pick white inside the dialog and confirm it, so the recolour is really checked.

Right now the test writes Color.White into the editor's private colorDialog twice, once before and once after the mouse-down. It then lets Editor.Answer close the modal form by setting its DialogResult to OK. Under Mono, the ColorDialog probably takes its result from its own selected-colour panel when its OK button is pressed. Forcing DialogResult on the form skips that path, so the Color set beforehand may not be what comes back. Setting it a second time is a workaround, not a fix.

I will answer the dialog through its own controls instead. The fill action sets the private selectedColorPanel's BackColor to white and calls PerformClick on okButton. Answer then gets a null result, so it does not override what the button does. That needs two helper changes. Answer must take a nullable DialogResult. Private must walk up the base types, because those fields probably sit on a base class of the object it reads. The test should still assert that Tint at time 0.0 reads "1 1 1" after the double-click.